Fix the exam-attempt listing for two problems. An attempt with zero tasks gets a right-answers percentage from dividing by zero, when it should show "-" like any other missing result. Also, the same attempt id can be sent to the database more than once when the task fetch is split into chunks of ids. Each attempt should be queried once, so the results have no duplicates.

Right now rightAnswersPercent is computed as (float?)(TasksCount - MistakesCount) / TasksCount * 100. The cast to float? makes this float division, so a TasksCount of zero does not throw. It gives NaN instead when MistakesCount is also zero, or an infinity otherwise, and the value is then formatted with "0.#". The comment nearby says a null result shows as "-", so the fix is to return null when TasksCount is zero and keep the existing percentage formula otherwise. Using null rather than 0 matters because 0 would wrongly suggest the attempt had all answers wrong.

In the fetch, attemptIds is passed straight to ChunkBy(500). Repeated ids can land in different chunks, which probably brings back the same AttemptQuestionTaskSchema rows twice when the chunk results are merged. They also waste room in the bounded Contains list. Calling Distinct().ToList() before chunking fixes both. Tests should check that a zero-task attempt shows "-", that 2 of 3 right still shows "66.7", and that duplicate ids spread across more than 500 entries give each attempt's tasks only once.